When a change listener adds or removes listeners on the same IFC object from inside its ifcModelObjectChange callback, fireChangeEvent fails partway through notification because the listener set changes while it is being walked. Listeners should be able to register or unregister during notification without breaking the event delivery.

Right now fireChangeEvent takes an iterator straight from the live changeListeners HashSet and calls each listener in turn. A listener that adds or removes a listener on this object during its callback changes that set mid-loop. The comment here admits HashSet's iterator rejects this, and the sibling classes' comments name ConcurrentModificationException. So that is a documented limitation rather than a contract worth keeping. I'll iterate over a snapshot taken as a new java.util.ArrayList of the set. That copy costs little and handles all mutations. I won't switch the field to a copy-on-write set, because that would touch every add/remove path, and a snapshot is enough.

With a snapshot, a listener added during the callback is not called in this round, and a listener removed during the round is still called if it comes after the remover. Notification order stays undefined. The null check stays as it is.

The same pattern appears in many generated classes, so every fireChangeEvent copy needs the same edit, and its warning comment should be dropped. A test should register a listener that removes itself and adds another during the callback. It should check that no exception is thrown and that each original listener is notified exactly once.